The menu code tracks whether the title screen's campaign choice (classic campaign and add-on, in slots 6 and 7) is open using a field called `_regime`. The name says nothing about its purpose. Readers of the shared menu base class and the title screen menu have to trace every use to learn that it gates that sub-choice, the navigation clamps and the Quit handling. The state should have a name that states its purpose, with matching comments. Menu behaviour must not change. While in the base class, small leftover clutter can be cleaned up.

The protected boolean `_regime` lives in the shared menu base class and is read in three places there. `UpdateMenu` uses it to decide whether indexes 6 and 7 are hidden. `SelectNextButton` uses it to stop downward movement at index 2 while button 1's normal clip is active, and the upward selection method uses it to stop at index 1, so selection stays in 1..2. `TitleScreenMenu` sets it to true in `CreateButtons` and in the two branches that make buttons 1 and 2 visible. It sets it to false in the method that deactivates slots 6 and 7. The Quit handler checks it, together with both slots being active in the hierarchy, so Quit closes the choice and reselects instead of quitting. Every one of these uses is about the campaign choice, so I am renaming the field to `_campaignChoiceOpen`.

I am renaming it in place rather than adding a wrapper property or an enum, because the field is protected. Any other subclass of the base menu that reads `_regime` would fail to compile, and that needs a project-wide check. The comments that say "In _regime" get reworded into plain language, including the `UpdateMenu` doc and both navigation comments. The `UpdateMenu` doc says slots 6 and 7 are hidden while the flag is true, but the title screen summary says they are shown only while it is true. That mismatch is worth a closer look, but the rename keeps current behaviour exactly.

In the base class I am also dropping the local `buttonsCount` in `UpdateMenu`, which is computed and never used. I am also passing `UpdateState` to `FrameCreator.AddNormal` as a method group instead of wrapping it in `new Action`. Neither change affects behaviour. A test should check three things. With the choice open, Quit hides slots 6 and 7 and reselects without opening the quit popup. Up and down navigation stays clamped to indexes 1 and 2. Once the choice is closed, Quit proceeds normally.